The location-initialization form does not use the reader settings chosen in the configuration screen. The reader connection is created with a label instead of the reader's address, and the transmit power for writing location tags comes from an unrelated operating-mode value. The tag write is also not aimed the way the container form aims its writes. Location tags should be written with the configured write power, through the local reader, like container tags.

Today setupReaderControl builds its LLRPControl with the string "setupReaderControl", which looks like a label, not a reader address. It then passes SettingsModule.Settings.OperatingMode as the power argument of SetAntennaConfiguration. The write routine repeats that antenna setup before every write, then calls StartWriteTag with REQUIRED_TID_RAM_WORD_COUNT as its first argument. The settings class is gaining a write-power value in dBm, InitalPower, with a default of 30.0 and its own reader file, and Main now loads the settings at startup. The container form is moving to New LLRPControl("127.0.0.1") and InitalPower, and already calls StartWriteTag(1, ...). I bring this form into line with it so both kinds of tags follow the same configured values.

The comment in the write routine says the antenna is configured "with the same values as setupReaderControl", so I change both SetAntennaConfiguration calls together and keep the third argument at 100. I pass 1 as the first argument of StartWriteTag, as the container form does. This is probably the target memory bank, which a TID word count never was, though I should confirm that in LLRPControl. Desired_EPC_LEN and m_EpcToWrite stay as they are. OperatingMode probably has other users, so I leave it alone.

A test should check that both antenna setups receive the saved InitalPower, or 30.0 when no file exists, and that StartWriteTag receives 1.